This dialog's own Cancel, OK and group box sit directly on the form instead of inside the shared base add/edit dialog's tab page. The base dialog's save and cancel buttons also show up, so it looks inconsistent. It should match the other dialogs now built on that base.

Right now the dialog's InitializeComponent adds btnCancel, btnOK and groupControl1 straight to this.Controls, with a ClientSize of 449×481. Now that the dialog derives from the common add/edit base, those controls probably either overlap the base's tab control or get hidden behind it. The base's own btnSave and btnCancel also appear next to this dialog's buttons. The customer dialog needs the same fix, so I'll apply one pattern to both. I'll host the three controls in the base's tpBase tab page and set base.btnSave and base.btnCancel to invisible, so the form keeps its own OK/Cancel and its CancelButton binding.

Putting the controls inside a tab page costs some vertical space, so I'm raising the height by 30 to 511. That's the same increase the customer dialog gets. I still need to check whether the field named btnCancel conflicts with the base's btnCancel. Writing base.btnCancel makes it explicit which one gets hidden. A check should confirm that only one OK and one Cancel are visible, that Escape still cancels, and that the group box isn't clipped.